Map cells mark "no enemy here" and "no facing given" with different sentinel values in different parts of the code. The enemy manager compares against one pair of markers, while the spawn code treats a different direction value as "unset". As a result, a cell's stored enemy direction can be applied in one path and ignored in another, and the empty-slot check for enemies is not tied to how enemy slots are numbered. I want one agreed meaning for "no direction" and "no enemy" on a map cell, used everywhere, so that placing, creating and cleaning up enemies all read cells the same way.

Right now the enemy manager reads a cell's `enemyDirection` and copies it onto the enemy only when it differs from `DIRECTION.NUM.NULL`. This happens in two places: when an enemy is moved onto a target point, and when an enemy is registered at a position. The spawn code makes the same decision but compares against `DIRECTION.CENTER`. So the two paths disagree about what an unset direction looks like. A cell holding CENTER would be copied by the manager and skipped by the spawner, and the NULL value would go the other way. I am moving every one of these checks onto a single `DIRECTION.NONE`, so a cell's direction means the same thing no matter which path creates the enemy.

The "no enemy" marker has the same problem. The manager tests `enemyNo` against `ENEMY.NO_ENEMY` in three places. The first is the PVP-area sweep that clears dead enemies off the map. The other two are scans that look for enemies that do not carry a rock: one over FLOOR and WATER cells, and one over FLOOR cells only. I want this marker to come from one place that also states how slots are numbered. So I am adding `EnemyDefine`, which says `enemyClasses` runs from 1 to `maxCount` and that 0 is unused, with `unUsedEnemyNo = 0`. That makes the empty-cell value follow from the slot layout instead of being a separate constant that could drift from it. I am also not keeping the old names around as aliases, because that would leave two spellings for the same meaning.

The cell's `enemyNo` is a byte, and elsewhere it is assigned with a `(byte)` cast. I still need to check that comparing against the int constant and assigning the int constant 0 both compile without a cast. They should, since 0 is a constant that fits in a byte. Other files that use the old markers, and the direction enum itself, still need a look so that nothing keeps comparing against CENTER or NULL.

A test should check four things. An enemy created on a cell with no stored direction keeps its own default facing, whether it goes through the spawner or through the manager. A cell with a real stored direction applies that direction in both paths. The dead-enemy sweep sets the cell back to 0. The FLOOR/WATER scan and the FLOOR-only scan skip cells marked 0 and never index into `enemyClasses` with that value.